The two toggle handlers in BattleModelMediator, OnHeroModelValueChang and OnHeroCountValueChang, have a truncated "Chang" in their names. The same misspelling appears in names elsewhere in the battle code. Give them correct spellings so the code reads cleanly and is easier to search.

In DoInit, BattleModelMediator registers two private handlers with app.touchSystem.Regist: OnHeroModelValueChang for the HeroModel toggle and OnHeroCountValueChang for the HeroCount toggle. Behaviour is fine. Only the names are misspelled. I'll rename both to end in "Change" and update the two Regist calls together with the method declarations. The method bodies stay exactly as they are. Because the handlers are private and are passed as method groups, I expect the compiler to flag any reference I miss. Still, I should search for other uses of these names, such as anything that binds them by string, before assuming the rename is contained.

The same cleanup covers misspelled names in other files. MoveComponent.IsChangDirection becomes IsChangeDirection, which means updating where RoleItemMediator reads it and where HeroModelRotationAction writes it. BattleMedalEffect.isPlayArmatrue becomes isPlayArmature. Those two are public fields, so they need more care. If either is serialized by Unity, renaming it could drop values stored in prefabs or scenes. That needs checking, and FormerlySerializedAs may be needed. For the handler rename, a test only needs to show that toggling HeroModel and HeroCount still runs their handlers, including HeroCount.isOn being set to true at init.